Sending a server call that carries no payload is clumsier than it needs to be. Today every caller of RESTfulServerCallManager.send has to pass an explicit null as the second argument, even for simple read-only requests such as fetching the country list, and the unit tests for the call manager are full of this. I want a call with no data to be written as just the action type. Nothing about how calls are queued, replied to, validated or recorded as failed should change: this only cleans up the call sites so the common case reads naturally.

Right now the call-manager tests build every request with RESTfulServerCallManager.send(action, null), cast the result to RESTfulServerCallFake, and then drive replies by hand. The null is pure noise: AccountGetCountries and AccountInitGameData both go out with no payload, and the tests only care about the action type, the ModifiesData flag, and how FakeCallList and FailedCallList grow and shrink. The need is simply that send accept the action type on its own when there is nothing to attach.

The cheapest way to get that is to give the data parameter of send a default of null, rather than adding a separate one-argument overload that forwards to the two-argument form. A default keeps a single code path, so the queueing logic behind send does not have to be duplicated or kept in sync. An overload would be worth it only if something needed to be done differently for payload-free calls, and nothing here suggests that. I still need a look at whether send already has another one-argument overload, or one whose second parameter could make a bare call ambiguous; if so, the default would clash and I would have to resolve that first. Existing callers elsewhere that pass null keep compiling either way, so they can be tidied gradually, and I can probably drop the explicit null in the places I touch.

While I am in this area I am also starting to group server action ids by backend area, with each entry numbered from its RESTfulActionType value (for example the arena data request maps onto ArenasGetArenasInfo). That grouping has to stay numerically tied to RESTfulActionType, which is why the values are cast from it rather than typed in. It does not affect send itself.

For the tests, the point is that behaviour stays identical once the null goes away. The failure-path test must still see FailedCallList back at 0 after flush_failed_calls, and a successful reply that lacks a required key must still fail validation. The multiple-send test must still find two entries in FakeCallList after two sends. The blocking test must still show that AccountInitGameData reports ModifiesData, and that two following AccountGetCountries calls leave FakeCallList at a count of 1 while still containing the first call. If any of those shift, the default is not passing null through the same way the explicit argument did.